The lookup template buttons in the serial decoding table never let the user pick a file. When no path is passed, Load template always reads a fixed file in My Documents, and Create template always writes there. A user with templates elsewhere can't load them, and creating a second template silently overwrites the first. When no path is given, both buttons should ask the user which file to open or where to save. Cancelling the prompt should do nothing. A path passed as the command parameter should still be used directly, so scripted use and tests keep working.

Today both commands in SerialDecodingLookupViewModel fall back to the static DefaultPath when the parameter is null or empty. DefaultPath is a fixed "GarraRio-lookup.csv" under MyDocuments. So the buttons, which send no parameter, always hit the same file. The export data view model has the same pattern, with a path built from the decoder name. I'm giving it and the AWG import/export the same treatment so the behaviour is consistent.

I don't want to open dialogs from inside the view model directly, because that would make the commands untestable. Instead I'll expose settable delegates, ChooseTemplateToLoad and ChooseTemplateToCreate. They default to static helpers in a small SerialDecodingFileChooser, which goes through the dialog service: an open-template dialog for loading and a save dialog with the template filter for creating. The helper returns null when the user cancels or when no IDialogService is registered, so headless runs just do nothing. In the command I resolve the path only when the parameter is empty. I also guard with IsNullOrWhiteSpace, so a cancelled or blank result never reaches Load or Create. The null-conditional invoke covers a delegate someone has set to null.

DefaultPath goes away entirely. Anything that referenced it needs checking, probably only the view model itself and maybe bindings. Tests should pin down that an explicit path bypasses the chooser. The lookup test does this: it writes a temp CSV mapping 0x55 to "Hello", executes LoadTemplate with that path, and checks that lookup is enabled and the text is substituted while 0x12 stays raw. A stubbed chooser returning null should leave the table untouched.